In the report graph dialog's function page, choices made in its controls are never saved back to the graph's settings. Those controls are spelled Subscribe and Copy in the designer code, and both currently mean "never write". The function page has no other way to write its values, so they should be written on each change, as the axis page's and line width picker's are.

The ValueTransfer enum turns the many designer spellings into three behaviours. Today Subscribe and Copy sit among the aliases of None, so a subscriber control with either spelling writes its value to the data set only when its owner calls TransferToDataSet. The function page never makes that call, so its edits are lost. The doc comment already explains that NONE and SUBSCRIBE map to OnChange for the same reason, because the axis page and the line width picker depend on them. I will move Subscribe and Copy to the OnChange group and add the function page to that note.

I could change every function page designer line to OnChange instead. The enum, however, exists so that designer spellings can stay as written. Adding TransferToDataSet calls to the page would also work but would need more code. I still need to check that no other designer file uses Subscribe or Copy while relying on the never-write behaviour. The neighbouring spellings CopyText, CopyValue, NotifySubscribe and the rest stay aliases of None. Labels that store -1 are not affected. The other graph dialog controls that are explicitly set to None, the color pickers, the assembly group and the name check boxes, need to be switched to OnChange in their designer files. A test should set a value on a function page control and check that the data set value changes right away. It should also check that a control spelled CopyText still writes nothing until TransferToDataSet is called.